In mixed unit systems, such as SI with section dimensions in cm, computed wall deflections are off by a squared unit factor because the stiffness conversion goes the wrong way. They should match hand calculations in every unit system. The program folder path should also always end in exactly one separator.

ConvEA is currently set to ConvDX squared, the same value as ConvAE, and is described as converting section area to length squared. It is probably used to divide E*I, so it has to express UnitD squared per UnitL squared. That is the result that makes the wall deflections integrate in UnitD (kN-cm2 in SI). Because ConvLD is 1/ConvDX, the right value is ConvLD squared. Changing the factor in one place is simpler than turning every division by ConvEA into a multiplication. ConvAE keeps ConvDX squared for stress checks. The declaration comment needs updating, and I still need to check that every use of ConvEA really divides a stiffness.

When ConvDX is 1, nothing changes, so only mixed units were wrong. A test should check a cantilever deflection in SI with cm dimensions against the closed-form result.

BaseDirectory usually ends with a separator, but this is not guaranteed. Trimming any trailing separator and then appending one gives exactly one, which later path concatenation relies on.